The local variable names in the string preset rule view model are misleading. Where child rules are loaded, and where a new row is added or cloned from the selected row, the variables are called things like "tempNumberCompareWithScridorRuleItem" and "tempStringCalculatorViewModel". The objects they hold are string calculator rule items and string preset view models. Anyone reading or maintaining this code has to stop and work out what each variable really holds. The names should say what the objects are, and behaviour should not change at all.

When the view model loads, it walks the ChildRules of the StringPresetRule. It casts each item to StringCalculatorRuleItem, wraps it in a StringPresetViewModel and calls AddChild. The cast result sits in a variable named after a number-compare rule with a garbled word, "Scridor", which is unclear. The wrapper is named as if it were a string calculator view model. The add-row method reuses that same wrong name. There it builds a fresh StringPresetViewModel and then, if SelectedRow is a StringPresetViewModel, replaces it with a clone. It sets FirstLoad to true, gives the clone the next numbered name from GetIOTagFrontName, GetMaxNum and GetNewName, sets FirstLoad back to false, and adds the clone. The names look copied from other rule view models and were never fitted to this one.

I want a purely local rename: ruleItem for the cast item, and presetViewModel for the wrapper in both methods. I am leaving tempTypeViewModel as it is, because it stands for the selected row and is not actively misleading. Every use inside these blocks has to move together, including the clone assignment, both FirstLoad writes, the Name assignment and the AddChild calls. The else branch of the add method probably still uses the old variable. I need to check it and rename it there too, or the code will not compile. These are locals, so nothing outside the method should be affected. A different file may still have its own variable with the old name, but that one is independent of this change.

No test should need to change. Existing behaviour is the thing to keep: loading still makes one child per rule item, and adding with a row selected still adds a clone with the next numbered name, without reporting a rename.